When the digger returns to the hub from a stage, it appears at tile (0,0) instead of beside the exit portal it came through. The digger should arrive by the portal at (0,21). The stage-return test needs to expect that spot, and its walk-and-reload check needs to use a tile reachable from there.

The hub's Strata is built in BuildMeta with tutorial set but no start tile, so the digger spawns at (0,0). That is why most hub tests begin with a long chain of taps down the column. I am giving the hub strata a startTile of (0,21) through the same Set helper used elsewhere in scene building, rather than moving the digger by hand after load. That way a fresh hub and a return from a stage behave the same.

The stage test that quits back to the hub now has to assert that the digger is at t.Tile(0,21). Its save-and-reload step tapped tile (0,5). From (0,21) that is probably beyond the roughly eight-tile reach, so I am switching it to (0,19), which is close by. The test should still pin down that after quitting and starting a new TestGame, the digger's saved CurrentTile is that tapped tile and Engine.Errors is empty. The hub, save and quest tests that walked to the portal or upgrade stand get shorter tap paths to match, and those that walked to Home get longer ones.